On the filing screen, after running the default/late-payment review from the toolbar, the Export button on the review page cannot actually be clicked: another control sits over it. Users can see the review results but cannot save the default list to Excel and open it. The existing test invokes the click handlers directly, so it passes anyway. The Export button should be reachable on the review page, and the test should catch it if it is ever covered again.

Today the test drives Frmfiling by reflection. It fetches ToolStripDPN_Click and btnExport_Click with GetMethod and invokes them with a null sender. That proves the handlers work, but nothing a user touches is exercised. If btnExport sits under another control on the review page, or the toolbar button is not wired to its handler, the test still passes. The Export problem is of this kind: the handler is fine, but its button is covered. The fix to the form's layout lives elsewhere and probably means moving btnExport or changing its z-order inside TbPageReview. That part still needs a look.

In the test I want to go through the real controls. For the toolbar I call PerformClick on the ToolStripDPN CommandBarButton, which also checks the event wiring. For Export I first select TbPageReview in the TabControl1 RadPageView, as a user would, so the button is on the page being shown. I then ask the button's parent which child lies at the button's centre with GetChildAtPoint, and require that it is btnExport itself. That is what pins the overlap. If I only checked Visible or Enabled, a button buried under a sibling would still pass. After that I call PerformClick on it as a Button, inside Dialogs.Answer, because the program still reports that nothing opens an .xls.

The test does not cover the edges or corners of the button; only its centre is checked. That is enough to catch a sibling sitting over it. The later checks do not change: the DefaultList.xls file must exist after the form closes and is then deleted.